On Mono, a number typed into a NumericUpDown box can be lost. The bibliography form handles this for Format and Catagory, but the HTML conversion's smallest-font box and the font size box in the options dialog still read a stale Value. A typed number should always be the one that gets used, on every form that has such a box.

In the bibliography form, the save path sets m_biblio.Format and m_biblio.Catagory through a private helper, numberShown. It parses the box's Text and, when the parse succeeds, clamps that number between Minimum and Maximum, writes it back to Value and returns it as an int. This works around Mono, where a box that has just taken typed text leaves its next one-key change out of Value. The same problem affects the HTML conversion's numSmallestFont, which passes (int)Value straight through, and the options dialog's numSize. A private copy on each form would spread the workaround around, so I am moving the helper unchanged into CUiUtility as a public static method. The bibliography form then calls CUiUtility.numberShown, and its private copy goes.

Text that does not parse leaves Value as it is, and the clamp keeps out-of-range typing from throwing. For numSize I also call the helper when the box loses focus and before OK commits the fonts, so a typed size reaches the row shown. The converter test should set numSmallestFont through its Text, "2", and not through Value. That pins down that the typed text is what gets read.